Every rune in the mod handles use on its own. The Lightning Chain and the Blessing of Nature rune each patch Humanoid.UseItem separately, and each registers itself with the item manager directly. This copies the same use-routing and consume rules into every rune and makes it easy for them to drift apart. I want rune use and registration to go through one shared path. The Lightning Chain cast should also be announced over the network, so other clients can react to a launch and not only the caster's own machine.

Today the Lightning Chain patches Humanoid.UseItem with its own prefix, Use. That prefix lets every other item through to vanilla. For the rune it returns false, so vanilla UseItem never runs and the rune is not consumed. It calls TryCast only for the local player, only when the inventory is null or the player's own, and only if the item is still in that inventory. The Nature Blessing has a one-line prefix with the same logic. Each rune also calls ItemManager.Instance.AddItem itself. Two Harmony prefixes on the same method, with the same guard logic, are duplication waiting to diverge.

I am moving both runes onto a shared RuneRegistry.RegisterItem. I am dropping each rune's private UseItem prefix and its Harmony.Patch call. I could keep the per-rune prefixes and only factor out the guard, but that still leaves one patch per rune. Owning use in a registry means one patch and one set of rules. I still need to check that RuneRegistry actually covers what the old prefixes guaranteed: it must skip the original UseItem for registered runes and not consume them. It must cast only for the local player with their own inventory and only while the item is present, and it must dispatch to the right rune's TryCast. Registration keeps its contract: if RegisterItem returns false we throw, Ready stays false and the handler stays subscribed.

In TryCast, after the cooldown is set and Tick runs, I add NetworkMagic.ChainLaunch(player) so the launch is broadcast. It comes after the successful target check, so failed casts send nothing. Tests should check that using the rune still casts and does not consume it, that other items still reach vanilla, and that a cast triggers exactly one ChainLaunch.